The requirement drop handler for test cases, specifications, packages and element groups still calls the shared view-model helpers the old way. It passes the view model or entity id as the first argument and hands the node lookup a `ref` variable. Other droppables are moving to extension-style calls with `out` results, and this handler should follow so the droppables stay consistent and keep building against the shared helpers. Its behaviour must not change: which targets accept a requirement, which relationship is checked, the access kind required, and the functional-scope right for test-case targets.

The handler decides three things about a requirement dragged onto a target view model. First, the drop check: for a test case, found either through its context view model entity (`TestCaseModelType`) or through a diagram node's semantic element (`TestCaseNodeModelType`), it asks whether a "TestCaseVerifyReqRshp" can be created from the test case to the dragged entity. For the four specification and spec-hierarchy view model types it asks about "SpecHierarchy". Packages accept without a relationship check, and otherwise the answer is whether the target is an element group. Second, the access kind: it returns `AccessKind.Write` for element groups, test cases, test case nodes and the specification types. Third, for test case and test case node targets, the functional scope right comes from `HasFunctionScopeRightToCreateTestCaseVerifyReqRshp`.

Every one of those checks goes through `TryGetContextViewModelEntityId`, `TryGetNodeSemanticElement`, `CanCreateRelationship` and `IsViewModel`, written as plain static calls with the subject as the first argument. The node lookup takes the entity id by `ref`. That only compiles because the preceding `TryGetContextViewModelEntityId` call has already assigned the variable through its `out`. The neighbouring droppables now call `TryGetContextEntityId` and `TryGetNodeSemanticElement` on the view model with `out`. So this file is the odd one out, and it probably no longer matches the helper signatures at all.

I will rewrite each call as an extension call on its subject: `targetViewModel.IsViewModel(...)`, `castedTargetViewModel.IsViewModel(...)`, `targetViewModel.TryGetContextViewModelEntityId(...)`, `targetViewModel.TryGetNodeSemanticElement(..., out ...)`, and `entityId.CanCreateRelationship(...)`. I considered keeping local static wrappers that forward to the extensions. That would leave a second calling style in the codebase, and the `ref` form would still disagree with the helper's contract. Calling the extensions directly matches what the other droppables already do.

The order of arguments to `CanCreateRelationship` matters and must not flip. The receiver becomes what used to be the first argument: the verified test case or the specification entity. The dragged requirement's `dragViewModel.EntityId` stays second, along with the same relationship name and the `true` flag. The `||` chains keep their order, so the context lookup is still tried before the node lookup, and the branches are still evaluated in the same sequence. Moving from `ref` to `out` also means the node lookup can no longer see whatever the failed context lookup left in the variable. That is the intended contract, and it only matters when both lookups fail, in which case the branch is skipped anyway. The same applies to the reused `entityId` across the four specification lookups.

I still need to check that the namespace holding these extensions is imported here, and that `TryGetContextViewModelEntityId` and `CanCreateRelationship` have extension overloads with this exact shape. That includes the boolean flag, which the relationship droppable's calls do not pass. If the old static helpers were defined only for this class, they should probably be removed once nothing calls them. The related droppables and the go-to-definition command are being updated in the same sweep, to `out` lookups and to the renamed `GotoDefinition` parameters.

Tests should pin down the behaviour that must survive:
- A test case target reached via its context view model and one reached via a node both check the verify relationship with the test case as source.
- Each of the four specification types checks "SpecHierarchy".
- A package returns true without any relationship check.
- An element group returns true, and an unrelated target returns false.
- The access kind is `Write` for exactly the listed types.
- Test case and test case node targets use the verify-relationship functional right instead of the base move right.